When the version is read from a catalog name like "Db_V99_2023", the two digits after "_V" can yield a version that the DorlariaVersions enum does not define, and that bogus value flows on. Any number the enum does not define should fall back to V16, as the existing comment intends.

Right now the code takes the two characters after "_V" and passes them to Enum.TryParse<DorlariaVersions>. If it succeeds, that value is used; otherwise the code falls back to DorlariaVersions.V16. The catch is that TryParse accepts any numeric string and returns true, casting the number straight to the enum even when no member has that value. So a digit pair the enum does not define produces an undefined DorlariaVersions value rather than V16. The comment already claims an unknown number is never kept, so the code and the comment disagree.

I keep TryParse and add an Enum.IsDefined check on the parsed value, so only a defined member is used and everything else becomes V16. I also reword the comment from "parses only if" to "is kept only if", because parsing can succeed while the value is still rejected. Inputs like "-1" also parse but are probably undefined, so they fall back too. A catalog name that ends right after "_V" still throws from Substring and goes to the catch.

Tests should cover three cases:
- a catalog with a defined number keeps that version;
- one with an undefined pair such as "99" gets V16;
- the too-short name still reaches the catch.